The status panel that builds its controls when a Meldatro core is attached should compile against the current location of the shared control-building helper, `UserControlBase`. At the moment it reaches the helper's `GetButton` and `GetLabel` through a `GuiTools` qualifier. That path no longer matches where the helper is expected to live alongside the user controls. The panel should produce the same "Get status" button and the same labelled fields, with the same widths and order. That way the user controls build and wire up cleanly again as the surrounding API is reorganised.

When a non-null `theMeldatroCore` is attached, this panel subscribes to `TheMeldatroCoreEventHandler`. It then builds its content from static helpers: one "Get status" button sized to `flowLayoutPanel1.Width - 6`, plus a set of labels. The labels cover app, version, temperature, power, status and illumination LEDs, three end switches, push buttons, and the micro-config values W1, W2, camera offset and eject offset. Their widths are either computed from `flowLayoutPanel1.Width` or taken from the `WidthMarginHalf`, `WidthMarginThird` and `WidthMarginFull` values. Every call goes through the fully spelled `GuiTools.UserControlBase`.

The trouble is that qualifier. The panel code is in `IxvoTra.UserControls`, and the helper is meant to be reachable from there as plain `UserControlBase`. The `GuiTools.` prefix probably no longer resolves, or resolves to the wrong place, once the helper sits with the user controls. Nothing about what the panel builds is wrong. Only the name it uses to reach the helper is.

I could add a `using` alias named `GuiTools` to keep the old spelling alive. I could also write out `IxvoTra.UserControls.UserControlBase` in full. An alias would hide the move and leave a misleading name behind. The full namespace is noisy when the file already lives in that namespace. Dropping the prefix and calling `UserControlBase.GetButton` and `UserControlBase.GetLabel` directly is the simplest form, and it reads the way the rest of the namespace presumably does. Before relying on it I still need to confirm that `UserControlBase` really resolves from this namespace without a using directive.

I am keeping every argument identical: the label texts, the `Str…` constants, and the width expressions, including the `/ 2 - 6` and `/ 3 - 6` divisions and the `- 10` full-width labels. The click hookup to `GetStatusClick` stays as it is, and so does the clear-then-add sequence that sets the visual order. One thing to check is that `GetButton` and `GetLabel` still have the same signatures and return types at their new home. A change there would alter layout without any compile error. I also want to be sure no local member called `UserControlBase` in this class shadows the type.

This goes together with wider API renames. The sibling panel gains a `TheLanviZa` setter. That setter subscribes to `TheMeldatroEventHandler` and assigns `TheMeldatroCore`, which is what triggers this control-building code. The event type names move to entries such as `CassetteResetToStart`, `DetectedCassette`, `CameraDriveState`, `CassetteStates` and `CalibrateDone`. The hardware version check moves to `MeldatroCore.HardwareVersions.VersionOne`. Other user controls and designer files probably also reference `GuiTools.UserControlBase`, and I should search for every remaining occurrence so the namespace builds as a whole.

The first check is that the project builds with no remaining references to the old qualifier. Beyond that, a test should attach a core to the panel and confirm a few things. The button text should be "Get status" and its width should be `flowLayoutPanel1.Width - 6`. Each label should carry its expected prefix text and width. Clicking the button should reach `GetStatusClick`. Where the sibling panel is involved, setting `TheLanviZa` should populate these controls through the core it hands over.